The new DTM GUI controls reach the business object only through its base type. Through that type they cannot look up a variable by name, write a value the user entered, or get a label's caption or value texts. Bound controls therefore cannot show or write variables, or show captions. They should work without knowing the concrete business object, while existing label look-ups keep their fallback to a default text.

In this class, GetObject(string name) is a plain public method and WriteGUIValue is declared virtual here. GetLangString fetches the LabelModule through DTMModule.Components.GetComponent(DTMStaticHelpers.CLABELMODULE), asks it for GetText(key) and falls back to the default. Code that holds only the base type cannot call any of this. I am probably giving the base class abstract or virtual declarations for the by-name look-up, the GUI write and a label look-up, and I still need to check that those declarations exist and that their signatures match. Here I turn GetObject and WriteGUIValue into overrides. Any subclass that already overrides WriteGUIValue still chains, because an override stays virtual.

For labels I add one override, GetLabel(name, values), that returns GetValues(name) when values is true and GetText(name) otherwise. It returns null when DTMModule or the label module is missing. GetLangString then becomes GetLabel(key, false) ?? defaultvalue, so there is one copy of the component look-up and its behaviour stays the same. Tests should check that GetLangString still returns the default when there is no module or no text. They should also check that both branches of GetLabel give the module's text, and that calls made through the base type reach these overrides.